When I boost an equipment piece in the intensify dialog, nothing shows that it worked: there is no success effect and no success sound. The material panel also redraws too early, before the boost result is shown. The refresh and the success feedback should come together once the result is shown. The shop should also be able to offer the material the dialog currently displays.

Right now the dialog sends the request through PreviewCamera.GetInstance().SendIntensify with the equip and the suite_checked rune flag. Nothing in the dialog remembers whether a boost succeeded. So there is no hook for playing feedback when the result arrives, and the material info refreshes whenever it is told to. I want RoleEquip, the logic side, to drive this. It marks success on a public flag, and while its m_bDelayShow is set it defers the refresh to a single delayed call. That call refreshes and then, only if the flag is set, plays EffectManager's op-success effect and strength-succeed voice. The plain refresh entry skips refreshing while the delay is pending, so the panel doesn't change before the result appears. I reset the flag just before each send, so a stale success can't replay on a later failed attempt.

For the shop, the dialog already takes the material icon from AttributeFormatter.ItemGemTableID[0]. I store that same id where the material panel is built, so RoleEquip offers the item the player sees. RoleEquip still needs a check that it sets the flag and calls the delayed path. A test should pin down that a failed boost refreshes without effects, and that no refresh happens while the delay flag is set.